In the language picker list, the dimmed "select language" placeholder row can show a stale English language name on its second line when Android reuses a row view. The placeholder should always have an empty second line so users don't see a misleading language name.

In the adapter's view-building code, a null entry in _filteredItems is treated as a placeholder. It sets textView.Alpha to 0.3 and sets the first line to the selectLanguage string. It never touches secondTextView, which comes from Android.Resource.Id.Text2. Because row views are recycled, a view that last displayed a real language keeps that language's second-line text, probably the English name, under the placeholder prompt. The existing comment even describes this behaviour.

The smallest fix is to clear secondTextView.Text to string.Empty in the null branch and correct the comment. I'd rather blank the text than hide the view, because hiding would mean the else branch has to make it visible again. I still need to check that the else branch resets Alpha back to full opacity for recycled placeholder views. A test should bind a real language row, recycle that view for the null entry, and assert that the second line is empty.